Messages, assertion failures and errors from the PhysX SDK currently go nowhere I can see. That makes failures in cooking and scene setup hard to diagnose, especially in the console examples. I want a ready-made output stream that writes those reports to the console.

The wrapper already has the abstract UserOutputStream with Print, ReportAssertionViolation and ReportError, and InitializeCooking accepts one. But nothing in this file gives a concrete implementation. Anyone who wants to see what the SDK says, like the new vvvv PhysX example run from the console, would have to write their own subclass. I'll add a small public subclass next to PhysXException, so callers can pass it to cooking or SDK creation.

Print writes the message as is. ReportError prefixes the ErrorCode so the kind of failure is visible. ReportAssertionViolation writes the message and returns AssertResponse.Continue, because a console logger should not stop or break on an assertion. I'm leaving file and line number out to keep the output short. A test should check that each override writes the expected text to a redirected Console.Out and that the assertion handler returns Continue.